The menu code keeps calling GetComponent<Text>() or GetComponent<Image>() on fields that already hold that exact component type. It does this in cash-message show/hide, the startup cash display, and the sound/music and background image updates. The redundant lookups add clutter and pointless per-call work, so the fields should be used directly, with behaviour unchanged.

In the menu class, HideCashMessage and ShowCashMessage reassign notenoughmoney to notenoughmoney.GetComponent<Text>() before changing its alpha. The setup code does the same with highscroe before writing totalMcash into it. These fields are already Text references, since the code reads .color and .text from them. So the lookup just returns the component the field already points to. I'll drop the reassignments and use the fields directly. One edge case: if either field is unassigned in the inspector, calling GetComponent on it already fails. Removing the call moves that failure to the next member access, so nothing new breaks.

The Menu_Manager class has the same pattern. soundImage and musicImage get sprites through GetComponent<Image>(), and bG_Image goes through gameObject.GetComponent<Image>() to reset fillAmount. Since those are assigned .sprite and .fillAmount directly afterwards, they are probably declared as Image. I should confirm those declarations. A quick check should confirm the cash message still toggles between alpha 0 and 1, the saved total cash still shows on startup, and the sound/music icons still swap.